The level-setup and spawning code in GameRuns is cluttered and hard to read, and should be tidied without changing behaviour. The landscape instance is stored in a local that is never used. The army button and slider image names are held in variables whose names say nothing. Prefab instances are cast twice for no reason. The enemy counter increment is written awkwardly. Base move speed and attack range are hard-coded as 50 and 60 in two places, separately from the soldier class, so they can drift apart. Gameplay must stay exactly as it is.

GameRuns' setup code does several things in a roundabout way. It instantiates the landscape prefab for the current world into `spawnObject0` and then never uses it. When it fills the five army slots, it builds two sprite names, a foreground `_1@2x` and a background `_0@2x`, and stores them in `str0` and `str1`. The button gets `str0` for both states, and the slider gets `str1` as its back image and `str0` as its front. Nothing in those names says which is which, so a reader has to work out the slider argument order to follow it.

Each prefab after the landscape is loaded into `spawnObject` and then converted with `(GameObject)((spawnObject as GameObject))`. The explicit cast after `as` does nothing, because `as` already yields a `GameObject` or null. The same pattern appears for army prefabs, mob prefabs, the boss, the three drop items, blood, home damage, and the generic loader near the end. That loader checks `charobj != null`, and it behaves the same with only the `as`. I will use only `as` everywhere. I keep `as` rather than switching to a direct cast so that a prefab that fails to load still gives null rather than throwing, which matches what happens now.

The two soldier-spawning paths, enemy mobs and player armies, compute speed as `50.0f * mob.movespeed` and range as `60.0f * mob.range`. The player path also multiplies speed by `wd.incmove`. These base values belong to the soldier concept, not to this class. I will refer to `GSoldier.MOVESPEED` and `GSoldier.RANGE` instead. No other file is being touched, so those constants must already be there. I still need to check that they are float-compatible and exactly 50 and 60, or the rebalance will be silent. Moving the values into GameRuns as private constants is the obvious alternative. It would only make a second copy, which is the drift problem I want to remove.

Both spawn paths also bump the enemy counter with `(m_enemycount = m_enemycount + 1) >= 20000` and reset it to 11 on overflow. `++m_enemycount >= 20000` has the same meaning, because pre-increment returns the updated value. I must not write it as post-increment, which would compare the old value and shift the wrap point by one. The reset to 11 stays as it is.

For the landscape, I drop the unused local and keep the `Object.Instantiate` call, since creating the scene object is the side effect that matters. For the army images, I rename the variables to `imagename` and `backimagename` and pass them in exactly the same positions: `imagename` twice to `set_image_NGUIImageButton`, and `backimagename` then `imagename` to `set_image_NGUISlider`. Swapping them by mistake would flip the slider's fill and background.

None of this should change behaviour, so the checks are about equivalence. Starting a stage should still spawn the landscape for `m_worldno`. The army buttons and sliders should show the same sprites, with the slider back image using the `_0` variant. A spawned mob or army unit should get the same `m_speed` and `m_range` as before for a given `movespeed`, `range` and `incmove`. The enemy counter should still reach the limit on the same spawn and wrap to 11. A missing prefab should still give a null `charobj` in the generic loader rather than an exception.